In the hourly machine's UI, the upgrade-token count beside the credits refreshes only when the machine opens. After a spin the credits update but the tokens keep their old number. Whenever the credits are redrawn, the tokens should be redrawn with them so the two never disagree.

Right now UpdateResources writes the UpgradeTokens count into UpgradeResource and then calls UpdateCredits with the user's credits. The token text is written only on that path. After a spin, the credits are probably refreshed through UpdateCredits directly from elsewhere, and the token label goes stale. I could hunt down every caller that updates credits after a spin and add a token refresh at each one. That is fragile. Overriding UpdateCredits in this subclass is simpler: call the base first, then refresh the token text. UpdateResources then only needs to call UpdateCredits with instant set.

I still need to check that UpdateCredits is virtual in BaseMachineSpecificUI, and that its signature and defaults match, so the override compiles. The null check on UpgradeResource stays. A test should spin on the hourly machine, change the user's UpgradeTokens, and confirm the label matches after UpdateCredits, whether or not UpdateResources runs.